Generated interop wrappers pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The runtime entry point probably declares that parameter as `out` now, so these call sites no longer line up with it. Each file also still imports `Il2CppInterop.Runtime.Attributes`, which nothing there appears to use. The wrappers should compile cleanly against the current runtime API and keep their native exception checks.

In the AxisSample wrapper, the method builds a one-slot argument array holding the source object's pointer. It calls `il2cpp_runtime_invoke` with the method info pointer and the instance, and hands over `intPtr` by `ref` so the runtime can write a native exception into it. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. The mismatch most likely comes from the entry point's signature taking `out IntPtr`. If so, `ref` will not bind. I pass `out intPtr` instead. That says the runtime owns writing the value, and it needs no change to the caller's earlier initialisation. The comments about the slot staying zero on a normal return and the check following right after the invoke still hold, so I keep them. I also drop the unused `Il2CppInterop.Runtime.Attributes` using. One thing to look at: if anything in this file does use an attribute from that namespace, the build will tell me.

The same `ref`-to-`out` edit is needed everywhere this pattern appears. That includes virtual dispatch through `il2cpp_object_get_virtual_method`, value-type calls that unbox `this` first, and constructors that pass a null argument array. Where a file also imports `Il2CppInterop.Runtime.Injection` without using it, that goes too. A test should compile the wrappers and call one native method that throws. It should check that a managed exception is raised, and that a normal call returns its value unchanged.